In the VS2010 designer for the Infragistics WPF Ribbon, smart tags do not show up for several common ribbon elements. Ribbon tab items, check box tools, combo editor tools, masked editor tools and text editor tools get neither the smart tag adorner on the design surface nor the smart tag context menu entry. Other tools, such as the toggle button tool, already have both. These elements should behave the same way, so that designers can configure them through smart tags without hand-editing XAML or the property grid.

The metadata builder has a SmartTag definitions region. In it, each supported ribbon type is registered by its full type-name string through builder.AddCustomAttributes, with two FeatureAttributes: one for SmartTagAdornerProvider and one for SmartTagContextMenuProvider. Infragistics.Windows.Ribbon.ToggleButtonTool is handled this way. RibbonTabItem, CheckBoxTool, ComboEditorTool, MaskedEditorTool and TextEditorTool have no such registration. The designer therefore never attaches the smart tag providers to them, which is the whole cause of the missing smart tags.

I'll add one registration per missing type in the same string-based form, carrying the same pair of feature attributes, right after the ToggleButtonTool entry and before the region closes. The existing entries use type-name strings, not typeof references to the runtime types, so I'll keep doing the same for consistency. I could add a helper that loops over a list of names, but that would make these entries look different from everything around them. I'll leave that refactor for later. Each name has to match the real namespace and class exactly, because a misspelled string would probably fail silently and the tag would simply never appear.

The providers probably find the smart tag content for a type through separate definitions elsewhere. If these five types have no content defined yet, I still need to check whether the providers handle that gracefully. A test should open a ribbon in the designer and select each of the five elements. It should confirm that the adorner appears and the context menu item exists, and that ToggleButtonTool and the other existing tools behave as before.